Scaling the drawing canvas to a world rectangle does not work. Once a range is set, whatever is painted on the canvas afterwards still comes out in raw pixel coordinates. The range also gets misread: the maximum corner is treated as a size, the view is centred in the wrong place, and a canvas that is not at the top-left of its parent is mapped wrongly. The world origin should sit in the middle of the canvas with y pointing up, and every later Paint handler should draw in those world units.

Today ScalePicture builds NormRect from MinX, MinY, MaxX and MaxY, but it passes the maxima as the width and height. So any range that does not start at zero gets the wrong extent. After the aspect correction, the code recentres by adding OldWidth / 4 and OldHeight / 4, which is half the shift needed to keep the rectangle centred on its original middle. Both should use the span and /2. The target parallelogram Ptr comes from Left, Top, Right and Bottom, with the first point moved to Bottom to flip y. Those are parent coordinates, so for any canvas placed away from the parent's origin the mapping lands offset by its location.

The bigger flaw is that the matrix is set on a Graphics from CreateGraphics. That object exists only for the call, so the transform is gone as soon as ScalePicture returns. I want to keep the matrix in a field, initially identity, and apply it to e.Graphics in an OnPaint override. It must be set before base.OnPaint so that Paint subscribers see it. To turn the parent-based points into client space, I append a translation by -Left, -Top after building the matrix, rather than rewriting how Ptr is built. The blue axis lines are drawn before the transform is set, so they stay in pixels.

The test should place the canvas away from the origin, at a size that gives an even scale. It first checks the axes at the centre. Then it adds a Paint handler that fills a one-unit square at world (5, 5), refreshes, and confirms that red appears where centre-origin, y-up scaling with the expected units per pixel puts it.